The Unity dependency-injection package is being upgraded across the solution, and this view model still imports the old Microsoft.Practices.Unity namespace, so it no longer compiles against the new package. It needs to build cleanly against the upgraded Unity and a newer C# compiler. The list of suggested values for enum and bool return fields must behave exactly as before.

The view model imports Microsoft.Practices.Unity. The upgraded package exposes its types, such as IUnityContainer, under the plain Unity namespace, so the import has to change. The same switch is happening in the other projects, for example the sFTP provider and the document builder, so this file is one piece of a solution-wide move. Since only the namespace moves, I only need to swap the using directive. Fully qualifying each reference would just be noise.

Further down, a local named field picks the matching entry from ObjectFields and then checks FieldType.IsEnum or compares it with typeof(bool). This code sits deep inside what is probably a property accessor. Newer C# treats field as a contextual keyword there, so the name triggers a warning and could be read as the backing field. I'll escape it as @field rather than rename it, which keeps the intent and the change small. Every use has to be escaped, or a stray bare field could bind to something else. A check should confirm that enum return fields still list their enum values and bool fields still give "true" and "false".